Several dashboard figures come out wrong, and one report fails outright. Queue wait times ignore whole hours: a customer who waits 75 minutes counts as 15. The day's sales drop one part of the total when the paid and still-open totals happen to be equal. The hourly report errors on a date range with no sales, when it should return an empty result. The monthly day count used for target pro-rating should come from the selected year and month. Managers use these numbers to judge queues and progress against targets, so they need to be correct.

Four separate defects sit in this class, and each is small enough to fix where it lives. The first is in the queue statistics. MaxWaitQueue and AvgQueueTime are built from MINUTE(TIMEDIFF(CheckInDateTime, InsertDateTime)). MINUTE returns only the minutes part of a TIME value. Any wait of an hour or more therefore wraps: 75 minutes reads as 15, and both the maximum and the average come out too low. I want the wait in whole minutes, which means counting the hours as well.

TIMESTAMPDIFF(MINUTE, ...) would be the obvious replacement. I'm keeping the existing TIMEDIFF expression and adding HOUR(...)*60 to the MINUTE part instead, so the query keeps its current shape and only the unit handling changes. HOUR on a TIME value is not capped at 23, so waits longer than a day still count. Seconds are still dropped, as they are today. The average is still the sum divided by COUNT(*) over checked-in rows. A test should use one wait longer than an hour next to a short one: 75 and 20 minutes should give a maximum of 75 and an average of 47.5.

The second defect is in the day's total sales. The query joins a paid-receipts branch and an open-orders branch with UNION. Each branch is grouped by ShopID and returns a ShopID and TotalSale. When both totals are equal the rows are identical, and UNION throws one of them away. I'm switching to UNION ALL so both rows survive. The rows are probably summed further down, and that code needs a look to confirm it adds every returned row. The test needs a paid total and an open total that are equal, for example 30 each, so the day's sale is 160 rather than 130 and the variance moves to match.

The third defect is in the hourly report. LastHour is set from KPITab.Compute("Max(Hourly)", Nothing). With no rows, Compute returns DBNull, and the assignment to LastHour fails. I'll only call Compute when KPITab has rows. LastHour then keeps whatever value it had before, and I need to check that the following For i = MinHour To LastHour loop and the MinHour/MaxHour output behave sensibly from there. The test should run a range with no sales and expect HourlyData to have zero rows, with the Hourly table still reporting the opening hour of 9 as MinHour.

The fourth item is the days-in-month lookup for the target calculation. The query currently runs DAY(LAST_DAY(StartDate)). StartDate is probably formatted for filtering rather than as a plain date literal, so it may not be a valid argument here or may not match the selected month. SelYear and SelMonth already describe the month being reported, so I'll build a 'year-month-01' literal from them. The month doesn't need padding, because MySQL accepts a single-digit month in that form. NoDayInMonth feeds the dummy day table, so getting it right matters for each daily target. The existing expectation of 3100 over 31 days times 2, giving 200, should still hold.

None of this changes the method signatures or the table names the callers read (QueueData, QueueStat, TargetData, HourlyData, Hourly), so nothing outside these queries should need to change. I'll update the existing tests: new fixture data for the long wait and for the equal totals, and a new empty-range case for the hourly report.